The option helpers on PlasmaSmeltUIControl have been consolidated. The old lookups (loot type, stat acronym, option string, ability text, part option text) no longer match what the smelt control offers, and the item slot and its callers still use the old calls. The item slot should resolve its option type icon and option labels through the smelt control's current helpers, so every screen shows option names the same way. Separately, a list needs to turn the tap-scaling feedback of all its item slots on or off at once. Today a slot exposes no way to do that.

CommonUIItemSlot does two things with part options. When the slot has no option string yet, it takes the type icon name by passing the first entry of part_option1_id, part_option2_id or part_option3_id, in that order, to PlasmaSmeltUIControl.GetOptionLootType and then to GetTypeIconName. The per-index labels are built with GetStatAcronym. Both helpers are now out of step with the smelt control. The option-to-index lookup is GetOptionIdxByOptionId, and the display text comes from GetOptionNameString, which the detail popup, the upgrade screen and the part detail popup also call now.

I will swap the calls in place and leave the surrounding conditions alone: the empty-string checks, the length checks and the `!= 0` guards stay as they are. I still need to confirm that GetOptionIdxByOptionId returns the type that GetTypeIconName expects. I also need to check the label widths. GetOptionNameString probably returns a full name rather than an acronym, so it may be longer than the old text in the left and right branches that follow. A thin wrapper that keeps GetStatAcronym as an alias would be possible, but it would hide the difference in the text and keep two names for one thing, so I will point at the shared helper directly.

For the tap feedback I will add a small public method on the slot that forwards a bool to tween_btn.EnableScaling. The slot already holds tween_btn, so the list can loop over its slots and call this method, without reaching into each slot's tween component. Some slots may have no tween_btn. The method does nothing when tween_btn is null, so a list can call it on every slot without checking.

Callers elsewhere have to follow the slot's consistent entry points: SetItemSlot, SetEmptyItemSlot, SetItemSlotLevel and GetCommonItem. The remaining screens that are still unconverted need a look. A test should check three things: the type icon comes from the first non-zero option in order 1, 2, 3; each label equals GetOptionNameString of the last id present at its index, since option 3 overwrites option 2 and option 2 overwrites option 1; and toggling the new method on a slot with and without a tween button does not throw and changes the scaling only when a tween is present.